In the federated domain settings validation, the helper that flags a bad domain is named checkDomainFunc. That name does not say which way the check goes, and it returns true for invalid domains. Readers can misread the Where filters as selecting valid entries. Give the predicate a name that states its meaning, with no change in behaviour.

Validate builds a Func<string, bool> that returns true when a domain is null or whitespace, longer than 255 characters, or fails DomainPattern. It is then passed to Where over AllowedDomains and BlockedDomains, and the results are collected into invalidAllowedDomains and invalidBlockedDomains. Those arrays feed the ParametrizedException throws. The logic is correct, but "checkDomainFunc" reads like a validity check. Someone skimming Where(checkDomainFunc) could easily assume it keeps the good domains and then "fix" it by negating it. Calling it isInvalidDomain makes the filter read the way it works.

I'm only renaming here. I could turn it into a private static method or a local function, but that grows the change for little gain, so I'm keeping the Func. The name is local to Validate, so the only thing that needs updating is its two uses in the Where calls. Behaviour is unchanged, so existing tests should still pass. It is still worth having a test that pins down that a null, empty, over-length or pattern-mismatching domain in either list throws, and that valid domains pass.